The library element manager test currently stops short of a working outcome. It expects `CreateLibraryElementBySystem` to fail with an `InvalidOperationException`, because the job reads a Characteristics reference that no setup package holds. That failure no longer needs to happen, so the test should instead show that the manager creates and saves a Part in Parts from a library element through its usage rule.

Right now the test, named `TheManagerReadsTheUsageRuleAndItsDataExchangeRule`, checks that the manager finds the binding as its single usage rule object and that the connection user is "System". It then asserts that `CreateLibraryElementBySystem(element, null)` throws `InvalidOperationException`. Its comment explains why: after the data-exchange rule makes the Part, the job reads the Characteristics reference, which is missing, and the manager's catch cancels changes on an already-saved Part, which throws. The only check after the throw is that exactly one object of class Part ended up in Parts. I'm treating that missing reference as no longer blocking. I should still confirm in the setup package and README for 053 that Characteristics is now available, because otherwise this test simply fails.

With that assumed, the test should verify the success path rather than a side effect of a crash. It should check that the result's `ResultType` is `CreatedObject` and that `ResultObject.ReferenceObject` has the Part class. The single object in Parts should have the same Guid as the returned object, which ties the return value to what was actually saved. The old expectation no longer fits, so the comment should be cut back to "makes and saves in Parts", and the test should be renamed to describe creation through the usage rule.